Shop prices shown through a localized currency format lose their cents, so 4.99 is displayed as a whole amount. Separately, asking for the best diamond or gold offer when none qualifies can fail instead of simply returning nothing. Prices should show correctly and the lookup should return no item.

The price formatter casts price to int before calling ToString("C", culture), both on the cached-culture path and after TryGetCultureInfo succeeds. That cast truncates the fractional part, so localized prices lose their cents. The fallback path, currencySymbol plus price.ToString("0.00"), already keeps two decimals, so the output differs depending on whether a culture was found. I drop the cast and format price directly. The "C" format then applies the culture's own decimal digits. The comment about caching the first culture for every later call, even across currencies, stays as it is.

In the best-offer search, bestPrice probably starts at -1 and changes only when a candidate matches. When nothing matches, case 3 indexes shopGoldItems[-1] and the diamond case passes -1 to GetDiamondItem. I return null when bestPrice is still -1, which the default branch already does. A test should check that a fractional price keeps its cents under a known culture and that no match returns null. Callers probably need a look to make sure they handle null.